Loading a board's settings into the session does not work today. When a web panel runs the board-loading procedure for a given TABL_ID, it should read that board's row from TBCNFTAB10: its parallel-admin flag, display date, play and stop states, and visible-tasks setting. These values must reach the session so later screens can use them. The procedure that returns the next identifier for TABLERO, AREA, CLIENTE, REQUERIMIENTO or PASES should also run without failing. Both are called on ordinary screens, so while they are broken, boards cannot be opened or new records numbered.

Every procedure here gets its SQL from a companion `__default` class that implements IDataStoreHelper. That class builds a static CursorDef array once in cursorDefinitions, hands it out through getCursors, and maps parameters and result columns in setParameters and getResults. prc_cargar_datos_tablero has no such helper, so it has no cursor to run its lookup. prc_act_id_tablas__default does have the static def and cursorDefinitions, but it lacks getCursors. The interface probably requires that method, and the runtime probably needs it to reach the cursors, so the next-id procedure fails too.

For the board I will write a helper in the same shape as its neighbours rather than putting SQL into the procedure. That keeps the data layer consistent, and the provider probably expects this contract anyway. The single cursor selects TOP 1 of TABL_ID, TARE_ADMI_PARALELO, TABL_FECHA_VISUALIZACION, TARE_ESTADO_PLAY, TARE_ESTADO_STOP and TABL_TAREAS_VER, filtered on @AV8TABL_ID and ordered by TABL_ID. Its options follow the siblings: no caching, and GX_NOMASK with GX_MASKLOOPLOCK. setParameters binds one long.

The column types decide the getResults layout. TABL_ID, which is also the key, is read as a long with no null flag. The other five columns may be null, so each value is followed by its wasNull flag. That gives eleven buffer slots: longs, strings, a DateTime and their bool null flags, in the order selected. This layout has to match the buffers the procedure registers when it creates its DataStoreProvider, and I still need to check that against the procedure. If the indices disagree, values land in the wrong variables or the casts fail at runtime.

prc_act_id_tablas__default only needs the missing getCursors, which calls cursorDefinitions and returns def like the other helpers do. The example driver is the test. Running prc_cargar_datos_tablero with an existing TABL_ID should print the five ses_ keys with that row's values. An unknown id, or a row whose columns are null, should show what the procedure leaves in the session, and that needs checking rather than assuming. Running prc_act_id_tablas with a table name should return an identifier instead of failing.